When a row of walls is spawned near the end of the clone ring, the walls that land in slots past 500 never rise. They stay stuck at the spawn height while the rest of their row moves up, so pieces of a row are missing in play. On later laps those overflow slots are also overwritten without the old wall being cleaned up, so stuck walls pile up in the scene. Every wall in a row should move with its row no matter which slot it lands in, and replaced walls should always be removed.

Spawned walls go into `cloneObjekt` at index `cloneNr`, which is then incremented. The comment says the ring only wraps back to slot 0 at the start of the next FixedUpdate, so a single row can push `cloneNr` past 500. That is why the array has 520 slots. The code handles this overflow badly in two places. The first spawn branch calls Destroy on the old occupant only when `cloneNr <= 500`, so slots above 500 are overwritten and their old walls are leaked. Every branch also caps `anzahlAktuelleCloneNr` at 500. That counter tells the movement loop how many slots are valid, so the loop probably never reaches the overflow slots, and those walls stay at y = -50.

I'll drop the `<= 500` guard and always call Destroy on the slot before reusing it. On the first lap the slot is empty, but that was already true for slots at or below 500, so nothing new happens there. For the counter, a hard cap is the wrong idea. It should record how far the ring has actually been filled. I'll change the condition in all four spawn branches to `anzahlAktuelleCloneNr < cloneNr`. Because `cloneNr` is incremented just before the check, the counter follows it up past 500 on the first lap. After the wrap it stays at its high-water mark, so the loop never reads a slot that was never filled. I'm not raising the cap to 520 because the loop would then read null slots whenever a lap ends short of 520.

The wrap condition itself still needs a look. The 520-slot headroom only works if no row can ever add more than about 20 walls past 500. I should also check that the movement loop really bounds itself by `anzahlAktuelleCloneNr` and is not hard-coded to 500. The three later branches never call Destroy, and I need to confirm that this is intended.

The test should run frames until `cloneNr` goes past 500. Then it should read the wall in the last filled slot, `cloneNr - 1`, through reflection and assert that its y is -49.5, which means it moved up off the -50 spawn height like the rest of its row.